When a new article is saved, or an existing one is copied, it does not end up with proper stock data in every warehouse. Opening that article in warehouse 2 (the price calculator, or the warehouse data window where maximum stock is set) does not work as it does for older articles. The user wants a new or copied article to behave in every warehouse like any other article: the calculator opens normally, and a maximum stock set in warehouse 2 is saved for warehouse 2 without any error dialogs.

My guess is that saving in Nowy mode writes a row to artykuly_magazyny only for the warehouse the user is working in. Copying probably has the same gap. When the article is later loaded with CLArtykul.ZwrocArtykul for warehouse 2, there is no per-warehouse row behind it. FmPrzelicznikCen and FmDaneMagazynowe then have nothing consistent to read or update. I need to check the insert path for new and copied articles to confirm this, and to see how the save in FmDaneMagazynowe treats a missing row. It probably issues an UPDATE that touches nothing, or it fails.

The fix I prefer is to create the per-warehouse rows when the article is created or copied, not to patch every reader so it copes with a missing row. Writing the rows once keeps the calculator, the stock window and the Ctrl+H order column all working on the same data. The copy case matters because copying goes through its own path and could easily be missed. Separately, the calculator should still give a sensible margin when the warehouse has no stock row. For an article with no stock in warehouse 2, the margin is computed from a zero purchase price, which gives 100,00.

The tests should cover the full path. First, create an article in the dialog and load it for warehouse 2. The calculator should open with an empty margin field. Setting edStanCalkowityMax to 15 and saving should show no dialogs, and stan_maksymalny for nr_magazynu 2 should read 15. Second, in the existing copy test, also check that the copy has three artykuly_magazyny rows, which matches the warehouse count the test data uses. I still need to check whether that count should come from configuration rather than a fixed number.